Several spots in MemorizeIt are written in a roundabout way. They use throwaway locals that are only passed along, a reflection-style array allocation, and similar clutter, and some of these draw compiler warnings. I'd like them simplified so the code reads plainly, with the behaviour staying the same.

In the main form, the pronounce handler stores GetSelectedWordInWordList() in a local `w` only to pass it straight to lingvoSpeechManager.PronounceWord. The queue-sorting code builds its temporary buffer with Array.CreateInstance(typeof(int), added) and then casts the result back to int[]. That is just a long way of writing new int[added]. It allocates the same zero-filled array of length `added`, and Array.Copy(res, tmp, added) and wordsQueue.Sort(tmp) behave as before. The `added > 0` guard stays in place, so an empty copy never happens. Inlining the local doesn't change evaluation order, because the call is the only argument.

This is part of a wider cleanup. Other files have similar items: `comm = null` assignments, unused locals like the ReadByte result, ternaries that return booleans, and redundant casts. Each should stay behaviour-neutral, so I mostly need a clean build with fewer warnings. One check I would add: the queue sort produces the same order for a known set of added words.